Recent files appear in the taskbar jump list, but clicking one does not start the application with that file. The entry should point at the running program, use its icon, and open the chosen file in a query tab, so the jump list is actually usable.

The helper that adds a recent file to the jump list builds a JumpTask whose program and icon source come from Assembly.GetCallingAssembly().Location. That returns the path of whichever assembly called the helper. Because the call comes from a library, or because a .NET app's main assembly is itself a .dll, this path is probably a .dll rather than something Windows can launch, and it may even be empty in some publishing modes. I'll use System.Environment.ProcessPath instead, since it names the executable that is actually running. It doesn't depend on the call chain, so it's more reliable than guessing from other Assembly APIs. ProcessPath can be null in unusual hosts, and that still needs a look.

The launch side also has to change. Startup should read the first command-line argument into the main window's FileToOpen. The window then opens that file after its normal startup flow. A test should check that the JumpTask's program path and icon path equal the process path and that the file path is the argument.